The event-raising methods in this component (raise_Activated, raise_Deactivating, raise_Destroying, raise_HelpRequested and similar) copy the event delegate into a local named `value`, right next to parameters named `value0` and `value1`. That makes the methods hard to read and easy to misread during review. The local holding the delegate should have a name that says it is the event handler, with no change in behaviour.

Each raise_ method reads its event field into a local, checks it for null, and invokes it with value0 and value1. The copy-then-check pattern is correct, and the comment above the first one explains why: a handler unsubscribed on another thread between the check and the call cannot cause a null invocation. The problem is only the name. Calling the delegate copy `value` beside `value0` and `value1` suggests it is event data rather than the subscriber list. I'll rename it to `handler` in every raise_ method.

I'll also consider switching to `Activated?.Invoke(value0, value1)`, which is just as thread-safe. But the existing comment explicitly describes the local-copy approach, so rewriting the pattern would mean rewording the comment too. It would also widen a readability rename into a stylistic change. Keeping the structure means the methods behave identically and stay virtual with the same signatures, so overrides elsewhere are unaffected. Renaming `value0`/`value1` would be nicer still, but overriders may rely on those names, so I'll leave them for now. Existing tests that raise each event and assert the handler receives the sender and args should still pass. A no-subscriber call should still not throw.